The designer-mode tests do not drag the way a player does. A grid object starts following the finger only after its first small move, and it keeps the offset from where it was grabbed. So dropping the finger on a tile's centre does not say where the object lands. The table-on-fridge test only checks that the table is not on (4, 3). Nothing covers a small object held by an animal surviving a save and load. Leaving the house depends on tapping a fixed screen point. Reloads do not start the program fresh. The tests should pin all of this down exactly.

Today the move tests call `Drag(OnScreen(obj), TileOnScreen(x, y))`. This assumes the object jumps to the tile under the finger. That is not how dragging works: the object follows the finger only after its first move, keeping the grab offset. So the right target is where the object's middle would be, not the tile's centre. `OnScreen(gridObject)` already measures that middle as position plus `(Size * 0.5, 0, -0.5)`. I'll add a twin that gives the same point for a chosen tile, from `HouseScene.RoomCorner(Room.RoomPosition)`. Grabbing at the current middle and releasing at the target middle then puts a one- or two-tile object exactly on (x, y). Taking fractional coordinates lets a test choose where inside the tile the finger ends.

`DragAndHold` goes straight from Began to a path ending on `to`, then lifts at `to`. I'll make it behave like a finger. After Began it makes one Moved step by a small lead of 20 pixels upward, and it shifts the whole path by that lead. The offset the object locks in stays the same, so the drop lands where the caller asked. The Ended touch goes at the last point reached, not at `to`, so lifting the finger never jumps it. The hold frames stay, so small objects that trail the finger still catch up. I'll move the lamp, Ziggy and table drags onto this helper instead of keeping `Drag` for grid objects. Small-object drags already use it and need no new target.

The table test should assert a result, not just exclude one. Dropped on (4, 3), the two-tile table would cover the fridge's (5, 3). The free places one step away are (3, 3) along the row and (4, 2) and (4, 4) along the column. The column wins ties, and the finger's side of the tile breaks the tie between the two column places. Aiming at y = 3.25 puts the finger in the lower half of row 3, so I expect exactly (4, 4). I'll rewrite the comment to say this, and keep the checks that both of the table's tiles and the fridge's tile hold the right objects.

The new test is for a held small object. In the bottom right room, I drop the book at MeiMeiJr's "Dragger/Model/Skin/RightHand". A book is not eaten, so it should be parented to that hand and marked `Holded`. After `ApplicationQuit` the saved room should have no loose small objects. MeiMeiJr's grid data should carry exactly one book, with `HolderId` equal to `HolderIdEnum.Animal` and `TransformParentId` 1. After a restart the loaded animal's single held object should sit under "RightHand" and also appear in `room.SmallObjects`.

Reloads need a real fresh start. Calling `StartDesigner` again probably counts as the same scene still being current. So I'll add a helper that sets `ARLoader.CurrentScene` back to `SceneType.None` before `StartScene`. The save folder is kept, so the house loads from disk. The save test and the AR floor test will use it too.

Leaving the house used `Tap(new Vector2(100f, 980f))`, which breaks if the layout moves. I'll press "BackButton" by id instead. The doors close before the house selection scene loads, so two frames are not enough; I'll run 60 before checking the active scene is "HouseSelectionScreen". Every test should still end with `Errors` empty.